In the updater service, the local variable that holds the "Description" link URL is named `guid`. That is misleading: it is not a GUID, it is the description page URL that later becomes `TitleLink`. Please rename it in both the auto-update branch and the manual branch so the code says what the value is. Behavior must stay exactly the same.

When `up.IsAutoUpdate` is true, the code walks `up.Links` as a `List<Link>` and stores the URL of the link whose `LinkClass` is "Description" into a local called `guid`. That local then feeds `TitleLink`, falling back to `string.Empty` when it is null. The else branch does the same thing and also picks up the "Manual" link into `manual`, which feeds `ManualGuidLink`. Its fallback is `""`. The name `guid` matches neither the `LinkClass` it comes from nor the property it sets, so readers can mistake it for an identifier. I'll rename it to `description` in both places, since that matches the `LinkClass` string it is filtered on.

This is a pure local rename. The loop logic, the last-match-wins behavior when several "Description" links exist, the null handling, and both fallbacks stay as they are. I'll leave `ManualGuidLink` alone because it is a property name on `UpdaterInfo` and renaming it would reach other code. No new tests are needed. Existing tests that check `TitleLink` is populated from a "Description" link, and is empty when `Links` is null, should still pass.